The MovableObject script carries several bits of ceremony that make it harder to read than it needs to be. The swipe-direction code routes its result through a throwaway local before storing it. The eight Move and Dash direction helpers each build a one-off vector variable. The rotation tween wraps its completion callback explicitly, which is the only reason the file imports the System namespace. I'd like these spots simplified so the file reads cleanly. Behaviour must stay exactly the same: the same direction codes, the same movement and dash vectors, and the same callback firing when the rotation finishes.

The swipe branch in the touch handling computes dX and dY by projecting secondMovement onto the map axes, then compares their absolute values. It picks a code from 1 to 4 into a local int tmp, and after the if/else only copies tmp into repeat. Nothing else reads tmp, and every path through the nested conditionals assigns it. So assigning repeat directly in each branch is equivalent. Writing straight to the field or local removes a variable whose only job is an extra step.

The four MoveX and four DashX methods each declare a Vector3 named vector and pass it once to TryMoveToCaseRelative or TryDashToCaseRelative. Inlining the constructor call gives the same argument. The values stay unchanged: (0,0,1) forward, (0,0,-1) backward, (-1,0,0) left, (1,0,0) right. Vector3 is a struct, so a named local gives no sharing or aliasing behaviour to lose. I'm deliberately not merging these into a single parameterised method or a lookup table. They are public, and they are probably bound from UnityEvents or buttons by name, so their signatures should stay as they are.

At the end of RotateTowards the LeanTween chain calls setOnComplete(new Action(UpdateFOV)). The method group converts implicitly to the delegate type setOnComplete accepts, so passing UpdateFOV alone binds the same callback. LeanTween probably has more than one setOnComplete overload, for example one taking an object parameter. I need to confirm the method group still resolves to the parameterless Action overload and not something ambiguous. UpdateFOV takes no arguments, so it should. With that the only use of System in the file goes away, and the using directive can be dropped. Before dropping it, I'll check the rest of the file for other System types such as Math, Serializable attributes, or Func and Action elsewhere. If any remain, the import has to stay.

This is purely a refactor, so tests are about showing nothing moved. Swipes in each of the four dominant directions should still produce repeat values 1, 2, 3 and 4. The tie case, where absdX equals absdY, should still fall into the dY branch. Each Move and Dash helper should still request the same relative case. The rotation tween should still call UpdateFOV on completion and return the tween id. The project also needs a clean compile after the import goes, which confirms nothing else depended on it.